In the consol unstuffing fee grid, editing a row's unit price after the quantity has been entered does not update that row's amount. The amount keeps showing the old product, and the footer total and the saved balance are wrong too. The amount should always follow from the current unit price and number, whichever of the two the user changed last, so that charges are stored correctly.

The grid's cell-update handler recomputes Amount from UnitPrice and UnitNumber only when the edited column key is "UnitNumber". Its comment even says that a later change to UnitPrice alone leaves Amount as it was. So when a user sets price 2, number 5, then corrects the price to 3, Amount stays at 10 instead of 15. The footer's USD subtotal then shows 10.00, and the saved ConsolUnstuffingBalance sum is off by 5. I'll widen the condition to also fire on "UnitPrice". The handler already reads both cells, so the multiplication itself doesn't change. Writing Amount raises the event again under the Amount key, so neither branch loops. I'm not moving the calculation into save. Users need to see the right amount while editing, and sorting and the footer read the cell value.

The existing UI test currently pins the buggy value. It sets price 2, number 5, then price 3. I'll change its expectations to 15 for the row, "USD 15.00" in the footer next to the unchanged CAD 41.66, and 56.66 for the saved sum. The test also still checks that sorting by Amount keeps the expected first row and that the saved fee types are unchanged. That confirms the recalculation doesn't disturb the edited row's other cells.